During meal feeding, a raise branch with an empty field list is not handled. The branch keeps FieldIndex at -1, and the later field indexing then fails. Such branches should be skipped whole, the same way branches with zero feed weight already are, so the meal run carries on to the next branch.

Today the state skips a branch only when `Context.BranchList[Context.BranchIndex].FeedWeight == 0`, and in that case it moves on to the next branch or finishes once `BranchIndex + 1` reaches `RaiseBranchList.Count`. A branch that has feed weight but no fields falls through. The guard `branch.FieldList.Count > 0 && Context.FieldIndex == -1` leaves FieldIndex at -1 for it, and the existing comment already admits that the indexing further on then fails. I can't patch that by defaulting FieldIndex, because there is simply no field to select.

The cleanest fix is to add an empty `RaiseBranchList[BranchIndex].FieldList` as a second condition on the existing skip check. That way an empty branch reuses the same advance-or-finish path instead of a second, copied one. The `Count > 0` guard further down becomes redundant, but it does no harm, so I keep it and only update its comment. Tests should cover a branch with weight but no fields in the middle of the list, one as the last branch (the run should finish normally), and a run where every branch is empty.